The DH gripper bus driver is hard to read and maintain. Its private Modbus helpers (register reads and writes, the short/int packing helpers, the axis pulse/position conversions, config loading) take parameters named b, c, e and n. The reconnect-throttle timestamp is called plcSpaceTimeMin, which says nothing about what it stores. The interval argument is called abortCount, though it is a duration in milliseconds. Please give these meaningful names so that the slave id, address, count and value roles are obvious, especially the reversed word order in the two-word writer. Runtime behaviour must not change.

Today every private Modbus helper in DHDriverBus uses placeholder parameter names. ReadRegisters(b, c, e, out n) passes b as the slave id, c as the start address and e as the register count to ReadHoldingRegisters, then packs the result into n through RegistersToInt. ReadRegisterValues, WriteSingleRegister and WriteRegisters follow the same pattern. The wrappers ReadSingleRegister, ReadDoubleRegister, WriteShort, WriteUShort, WriteInt and WriteShorts forward b and c unchanged, along with a fixed count or the packed values. None of this is wrong, but a reader has to trace every call into the Modbus master to find out which argument is which, and that is where mistakes come from.

I will name the parameters after their roles: slaveId, address, count, and value or values, with the out parameters named the same way. WriteShorts needs the most care. Its existing comment already warns that the second argument goes into the first register, the reverse of the parameter order. I will call the parameters highWord and lowWord, so lowWord still lands in array[0] and highWord in array[1]. That matches the low-word-first layout WriteInt uses, and I will update the comment to refer to the new names. I am giving the two words descriptive names rather than swapping the parameter order, because swapping would change the meaning of every existing positional call. The goal is strictly no behaviour change.

The field plcSpaceTimeMin holds the tick of the last allowed reconnect. I will rename it lastReconnectTick. It is set in both constructors and read and written in CanReconnect. The abortCount parameter of CanReconnect becomes interval. The XML doc comment uses paramref to that parameter, so it has to change as well, or the documentation will point to a name that no longer exists. The inline comment about capping attempts at about one per interval ms should also follow. The wraparound check, currentTime < lastReconnectTick, stays as it is.

In ToPulse and ToPosition I will rename the parameters to axis, position and pulse. I will also drop the explicit (float) cast on DaLiang. Whether DaLiang is an integer or already a float, multiplying or dividing it by a float operand promotes it to float anyway, so the result is identical and the cast is only noise. InitAxisConfig's parameter becomes filePath. Its body has to be checked so that every use of the old b follows the rename, otherwise the file won't compile.

All of these members are private, so callers can only be in this class. Positional calls are unaffected. I still need to search the file for any named-argument call that uses the old names and for any leftover reference to plcSpaceTimeMin. The keepWait and modbus_lock handling, the sleeps and the return codes are not touched.

Because this is a pure rename, the tests should lock down behaviour that a careless rename could break. WriteShorts should put its lowWord argument in the first register and its highWord argument in the second. WriteInt(…, 65538) should produce {0x0002, 0x0001}. ToPulse and ToPosition should return the same values as before for an axis with a non-integral ratio. CanReconnect should return true once more than interval ms have passed, false right afterwards, and true when the tick counter has wrapped so that the current tick is less than the stored one.